When the firmware window restarts the WCH ISP device scan by stopping and starting it again while the first scan is still polling, a boot-loader device that is present is never reported. The window then waits forever for a device that is already connected. A restart should still report the device once.

Today every StartDeviceScan and StopDeviceScan call increments scanId. The scan thread reports through DeviceConnected only if the id it captured still matches. A Stop followed by a Start during the first thread's poll therefore makes that thread's id stale. When its EnumIspDeviceProc returns the device, the result is dropped. The newer thread probably finds the device already connected, so its poll ends with nothing. The net effect is that nobody reports the device. The generation counter is too strict: it rejects a perfectly good result only because a newer scan exists.

What actually matters is whether any scan is active when the result arrives. So I'll replace the counter with a volatile bool, scanning, which Start sets and Stop clears. A thread still reports after a stop-then-start, but not after a bare stop. A duplicate report seems unlikely, since the newer thread should find the device connected, but I still need to confirm that in WchIspHelper. A test should start a scan, stop and restart it half-way through the one-second poll, then assert that DeviceConnected fires within a few seconds with IsConnect and IsConnected both true.